The rail-tree page class is hard to read because many of its members have a trailing "2" in the name, which tells you nothing about what they do. Some sit next to a near-twin: there is a board-fit method with and without the suffix, and the two fit different things. Others, such as the timer that actually drives the flow animation, have names that point the wrong way. Every member of the page should get a name that says what it does, so the next person can follow the code without tracing each call. The page's behaviour must not change.

The page class is split into several partial files, and the suffixed names are spread across them. In this file, FitBoardToView2 fits the whole board to the canvas. It runs after a board is loaded, with hasFitted reset to false, and again from the canvas size handler while hasFitted is still false. UpdateTabVisibility2 treats the tabs and sections as usable only when toolbarGrid exists and is hidden. SetPanelOpen2 opens or closes the pin detail panel and uses the isPmicBusy flag. BuildHandlePanel2 builds that panel's handle through HandlePanel.Buat. OnTabSelected2 handles switching the source tab. boardHost2 is the anchor view passed to InfoNet.TawarkanDi when the net offer pops up. None of these names says which board, panel or tab is meant.

The worst case is the fit pair. FitBoardToView2 fits the whole board. In another file, FitBoardToView runs after a series of nets is highlighted, when the caller asks for a fit. Judging from that call site, it probably fits the view to the selected nets rather than to the board. With only a digit between them, it is easy to call the wrong one. So FitBoardToView2 becomes FitWholeBoardToView, and the other becomes FitSelectedNetsToView. The rest get descriptive names: SetPinPanelOpen, BuildPinPanelHandle, UpdateSourceTabs, SelectSourceTab, and boardContainer for the anchor view. ToggleSidebar, which the handle passes as its action, becomes TogglePinPanel, because it toggles the pin panel and not a sidebar. In the other partial files, ZoomAt2 becomes ZoomGuideAt, blinkTimer2 becomes flowTimer, loadGeneration2 becomes pageLoadGeneration, ReportProgress2 becomes ReportPageLoadProgress, the rail-item loader loses its suffix, and the net-row loader becomes LoadSolutionNetRows.

I could merge the two fit methods behind one parameter. That would change call sites in ways that could alter behaviour, though, and the two really do different jobs. A pure rename keeps every body the same and leaves the page's behaviour exactly as it is. I am not changing any logic here, including the hasFitted handling and the busy-flag checks.

Since this is one partial class, every rename has to land in every file at the same time, or the build breaks. Method groups passed as delegates are easy to miss: TogglePinPanel is wrapped in an Action here, and SelectNetByName is passed the same way. So are the nested helper classes that reach through OwnerPage and Hooker.OwnerPage, for example to call the guide zoom and to pass the board anchor. Comments that name old members need updating too. The note in ClosePanelSafely about sharing the busy flag with the panel-open method is one. I still need to search the project for anything that finds these members by string, such as reflection, XAML event wiring or nameof. The compiler will not catch those.

There is also naming drift I should leave alone for now. Some fields, such as pmicView, pmicContentView and pmicKnowledgeTab, still carry older prefixes that do not match what they hold. Renaming them as well would widen the change past the suffixed names. I will note them for a later pass.

For checks, the project has to compile cleanly, which proves every compiled reference moved. Behaviour worth pinning down: a freshly loaded board still fits once the canvas has a size. Selecting a series with fit requested still zooms to the selected nets, not the whole board. The net offer still anchors to the same container. Toggling the pin panel's handle still opens and closes the panel without re-entering it while busy.